Two problems in the match and editor logic. First, the gold a player gains and the gold the opponent loses after a match ignore the cup-difference bonus unless the difference reaches 30, because the scaling collapses to whole numbers. Rewards should scale smoothly with the difference. Second, when building a defence solution in the editor, the step limit is not enforced if the guarding cat ends up in the same row or column as the box but not on it. The "解法不可超过30步" limit view should open whenever the cat is not actually on the box.

In the match settlement branches of DataManager, every gold figure is computed as growGold multiplied by one plus or minus cupWithZengfu / 30, then discounted by DiscountForStarLevel(_currentStarLevel). The cup values next to it, getCup and matcherGetCup, are plain integers, so cupWithZengfu is probably an int too. That makes cupWithZengfu / 30 integer division. For any difference below 30 the factor is exactly 1, and the bonus or penalty vanishes. Both getGold and matcherLostGold are affected, in the isVaccu split and in the two later pairs of branches.

The fix is to divide by a float literal, 30f, so the quotient keeps its fraction. The whole product is then multiplied and cast to int at the end, as it already is, so truncation happens only once. I could cast cupWithZengfu to float instead, but the literal is the smallest change. It reads the same in all twelve places, and I have to catch every occurrence, because a missed one would make one branch disagree with the rest. I leave the cup formulas such as (30 - cupWithZengfu) / 3 alone. They are meant to produce whole cup counts, and integer results there look intended. A comment in one branch says this affects the attribute panel, so the displayed gold will change too. That is the point of the fix, but the panel probably deserves a look afterwards.

The second problem is in the solution-step check. The loop walks over units, picks the box and the cat whose type is 101, and then tests whether the cat is off the box before showing UIPanelName.LimitStepView. The test currently requires both Cat.x != Box.x and Cat.y != Box.y. A cat standing in the same row or column as the box, like the test's cat at (17,10) beside the box's row at y 10, passes as "on the box" and the limit never fires. The correct negation of "same position" is that either coordinate differs, so the condition becomes an OR inside parentheses.

Cat is also taken from item.Value. The loop's source is probably not the post-move state, while the check is about where the cat will be after the step. I will read the cat from nextUnitsData[item.Key] so the comparison uses the upcoming position. This assumes nextUnitsData contains every key the loop visits. I need to confirm that, because a missing key would throw instead of returning null. It is also worth checking whether Box is taken the same way, so that both positions come from the same snapshot.

Edge cases: a cup difference of 0 should leave gold unchanged. A difference at or above 30 in the isVaccu branches makes the factor zero or negative, and the float change does not alter that. For the step limit, the view must still stay closed while the cat sits exactly on the box. It should also stay closed for the first 29 steps, since the 30th step that leaves the cat off the box is the one that opens it.

A test should pin down the editor case. Enter edit mode, save, start the solution, and move the cat toward the box and then back and forth in line with it. Assert that LimitStepView stays closed through the first 29 steps, opens after the 30th step that leaves the cat off the box, and shows the text "解法不可超过30步". For gold, a check worth having is that a small nonzero cup difference now yields a different getGold than a zero difference.